The drive setup view's settings provider can only read settings. It reads from the drive's property collection, the project's metadata and the application's local settings store, but there is no way to save a value back to any of them. Views that want to remember a choice for a drive, a project or the local machine cannot do so. I want writing through this provider to work for the same three contexts that reading does. Anything written should read back as the same value, and listeners should be told when a write succeeds.

ReadSetting builds the fully qualified name and then looks in one of three places, depending on the SettingContext. For Drive it uses the device as an IPropertyCollection, for Project it uses _project.Meta, and for Local it uses _appSettings. A write should mirror this exactly, so a write followed by a read finds the value. The property collection stores text, and ReadSetting converts that text back, so I will store Drive values with Convert.ToString under the invariant culture. That way a double written under a comma-decimal culture still parses correctly.

The edge cases decide the return value. If the device is not an IPropertyCollection, nothing is stored and the method returns false. For Local, an existing SettingValue gets its Type set to typeof(T) and its Value replaced. A missing setting is registered only when the value is non-null, and the result of RegisterSetting is passed through as the return value. Any other context falls through and returns false. WriteSettingSuccessfullyCompleted fires only when something was actually written. It carries the short name rather than the qualified one, plus the context.

The name is checked with Requires.NotNullOrEmpty. The ISettingsProvider name probably clashes with another imported namespace, so I will alias it to FenveZa.Setup.Settings. The Core.Extensions import looks unused here. Tests should cover several things:
- invariant-culture round-trips of numeric values for Drive
- a write for Drive that returns false when the device is not a property collection
- no registration and no event for a null value on a new Local setting
- an update of an existing Local setting's type and value
- event arguments that carry the unqualified name